When the watched process exits, or when it is protected or of a different bitness, the information form can throw instead of showing its fields. In those cases the main-window and main-module fields should show the usual unavailable text rather than crash the form.

Right now HasMainForm checks HasMainProcess() and then reads m_MainProcess.MainWindowHandle, and HasMainModule does the same with m_MainProcess.MainModule. The existing comment only covers the IntPtr.Zero case. Reading MainWindowHandle throws once the process has exited. MainModule throws for an exited process and also for one we cannot read, such as a protected process or one of other bitness. HasMainProcess can pass and the process can then exit before the property is read, so that check alone does not prevent the exception.

I will wrap each predicate in a try/catch that returns false. That sends the callers down the unavailable-text path they already have. I am not caching MainModule, because every module method re-reads it anyway. Those methods probably need the same guard, since they can race with the process exiting, and I still need to check that. A test should confirm that both predicates return false, and do not throw, for an exited process.